In the email-sending launch path of Main(), the value taken from args[10] is held in a variable called concentradorEmail. That name is misleading, because the value is the email table identifier passed to FrmEnvioDeEmail. It should be renamed so readers understand what is actually being passed.

Right now Main() splits args[10] on '_', keeps only the first piece, and stores it in concentradorEmail, which it then passes as the first argument to the FrmEnvioDeEmail constructor along with parametros. The value is the email table identifier, so "concentrador" suggests the wrong concept to anyone reading this branch. The comment above it repeats the misleading name when it explains that, with no '_' present, all of args[10] becomes that variable.

This is purely a rename to tabelaEmail, in the variable, the comment and the constructor call. The split, the index used and the call order all stay the same, so behaviour does not change. That includes the case with no underscore, where auxParametros[0] is the whole argument. I probably should check whether the FrmEnvioDeEmail constructor's parameter uses the same misleading name, but that lives in another file and I'm not touching it here. No new test is needed beyond confirming the form still opens with the same argument.